In the FacebookConnector, fields declared as int/integer, boolean, double or datetime are mapped to nullable type names that .NET cannot resolve. The name uses an apostrophe where .NET expects a backtick. These columns should map to real nullable .NET types so the schema can be used.

The mapping code gives dataType strings such as "System.Nullable'1[System.Int32]". The CLR names generic types with a backtick and the arity, as in "System.Nullable`1[System.Int32]". With an apostrophe, something like Type.GetType probably returns null or throws wherever the string is resolved. So every int, boolean, double and datetime field ends up with an unusable type. The fix is to swap the apostrophe for a backtick in all four branches. I keep the strings rather than building them from typeof(Nullable<>), because the surrounding code works with type names as strings. The "data" alternative next to "datetime" looks like a possible typo, but I leave it alone here.

A test should run each source type through the mapping and check that the resulting string resolves with Type.GetType to the expected Nullable<T>. Other places that build or compare these type strings still need a look for the same apostrophe mistake.